When a flight to a HUD counter is started without a sprite, the HUD quietly flies the destination counter's own icon in its place. That fallback hides callers that forgot to pass a sprite, and it makes every destination entry carry an icon field that exists only for this purpose. A flight should show exactly the sprite it was given, and destinations should not need an icon configured.

Today, when the world-position flight starts, the view looks up the destination by FlyDestinationType and passes Fly either the given sprite or, if that is null, destination.Icon, or null when no destination matches. The Icon field on the destination class exists only for this fallback; its doc comment says as much. The class summary also describes the fallback ("the destination's own icon when null"). I want the sprite argument passed straight through to Fly. I will drop the Icon field and correct the summary so it no longer mentions the destination's icon. The other choice would be to keep the fallback and make it louder with a warning, but the field would still have to be filled in for every destination. Passing the sprite through leaves one source of truth, and the caller owns it.

The edge case is a null sprite. Before, a matched destination filled the gap. Now Fly gets null, the same as it already did when no destination matched. I still need to check how Fly behaves with a null sprite, probably an empty image with only the amount text. Removing Icon will drop its values from serialized scenes or prefabs, which Unity does silently. I should also search for other code that reads Icon. A test should confirm that the flying object uses the passed sprite and that a null sprite is not replaced.